The meeting window's video area does not work. No tiles are laid out for the participants, no name strip appears under anyone, and nothing shows when someone's camera or microphone is off. A participant who turns their camera off keeps showing their last frozen frame. My own camera tile does not take part in the layout either. The first layout of the call can also arrive before the window has loaded and then get wiped. I want one tile per participant, myself included, each with a name strip and the right mute notice, so people can see who is present and who is muted.

Today the window's Loaded handler calls ClearVideoWindows before it starts the consent timer and the ASR server. InitVideoWindows and InitVideoLabels are empty, and so is the video window manager's ShowVideoWindow. When the meeting info arrives, the code sets userManager.listUsers but never builds any tiles. So stream handling fills the VideoBorder of windows that may not exist, and nothing ever draws a label or a mute overlay. The VideoMute branch of the stream handler is also empty, which is why a closed camera leaves its last frame on screen.

There is also an ordering problem. The call's first layout can come in before Loaded. If the tiles are cleared in Loaded, they get wiped after streams have already been placed. So I will move the clearing out of Loaded. I will rebuild the tiles where the meeting info is set, right after listUsers is assigned: ClearVideoWindows, then InitVideoWindows, then InitVideoLabels. InitVideoWindows makes one window per room user, tagged with that user's mark. InitVideoLabels takes its marks from the windows' Tags, so each label matches a tile that actually exists.

Next, the overlays. The new per-tile ShowWindowControl returns early when _videoBorder is not visible. Because of that, calling ShowVideoWindow right after BorderVideo.Child is swapped in SpliteVideoDisplayArea would probably find nothing visible yet. I will queue it on the dispatcher at Loaded priority so it runs after layout. For a muted camera, I will call SetVideoMuteBackground on the matching tile inside the VideoMute branch, so the last frame goes away. The overlay itself then comes from the next ShowVideoWindow. That lookup finds the stream's source in listDisplayUserInfo and uses its UserMark. I still need to check that the entry is always there by the time this runs, because Find returning null would throw. For my own camera, I will mark the tile Received only while it is still None, so a VideoMute state is not overwritten. Then I will re-split the area before showing the windows, so my tile is placed along with the others.

Other pieces have to change with this. VideoWindow needs a VoiceState. The label and overlay classes need a public SetPosition and UpdatePosition. The stream handler has to record audioMute and set StreamState back to None for people who have left, except for the current user's mark. The label is created before the window is shown, so its Owner has to be set when it is shown.

A test should pin down several things. There is one tile and one label per room user, myself included. A layout that arrives before Loaded survives. A camera-off tile shows the plain background plus the VideoMute notice, or VideoVoiceMute if the microphone is off too. A microphone-off tile shows VoiceMute. A tile with StreamState None or not on screen shows nothing. A participant who leaves loses their tile content, and my own tile stays.